Several shared interfaces and delegates in this file are declared against types with unclear names reached through the ObjectRuntime, Shapes and Bindings2 namespaces, such as Shapes.wh, ObjectRuntime.Oh, Bindings2.pw and App.Validation.Tf. Elsewhere the code already refers to the real runtime and model types, such as SimulationRun, IRunSpaceContext, TokenDefinition, ListDefinition and TableRow. These declarations need to use those same types so the contracts line up with their implementers and callers and can be read. Interfaces that expose internal-only types also need to stop being public, so the project builds with consistent accessibility.

Right now this file declares contracts for several namespaces: ProcessSteps, ModelDefinitions, CollectionWrappers, EntityBehaviors and Numeric. Their signatures name types like Shapes.wh<V>, Shapes.wH<V>, ObjectRuntime.IObjectRunContext, ObjectRuntime.ArchiveContext, ObjectRuntime.ElementOwner, Bindings2.pr, Bindings2.ErrorDetail and s.ModelObject. Other files are already off ObjectRuntime. Some drop the using entirely. Others replace it with aliases such as ElementOwner = AddInRegistry.SimulationRun and IObjectRunContext = AutoCompleteProviders.IRunSpaceContext. QueueInitializer, RunSpacePool and PoolRegistry now take AddInRegistry.SimulationRun and App.Tokens.TokenDefinition. If these interfaces keep the old names, implementers written against the new types will not satisfy them. The old names also say nothing about what each parameter is.

Each old reference needs mapping to its real type. On the process-step side, the generic Step<T, V> constraints become DefinitionBase<V> and TypedStep<V> from App.Facility. BranchTo takes an Action over SubProcessBuilder. The run-context parameters in GetValue, GetCostMultiplier, ReportError and the CollectionWrappers selector delegates become IRunSpaceContext. Search submission takes AddInRegistry.ExperimentRunner. On the model side, IListRestorer and IChangeListener get ListDefinition, TableRow, PropertyDefinition, PropertyInstance, Table2, WorkSchedule, DayPattern2, ChangeoverMatrix2, TokenDefinition, ExternalNode and so on. IRuleOverride moves to ObjectInstance and PropertyInstance. The ISequenceBuilder and IStepWriter overloads must stay in step with each other. I am leaving references such as PropertyGrid.ChangeKind, PropertyGrid.ReferenceKind, Licensing.ExpressionNumber and Licensing.aL as they are.

The other files use alias usings, but I will write each type fully qualified with global:: instead. This one file opens many namespaces. An alias at the top would apply to all of them and could clash with names inside them. Some short names like App could also resolve to a nearer namespace instead of the root. Writing global::App.Model.TableRow and similar names is wordier, but it can only mean one thing in every namespace block here, and I don't need to think about where the usings sit.

Accessibility is the second problem. ISearchableItem, IDisplayableItem, ISearchSubmitter and the ObjectChangedHandler delegate are public. Once their signatures mention ExperimentRunner and SimulationRun, which are probably internal, the compiler will report inconsistent accessibility. PoolRegistry is being made internal in another file for the same reason. So I will mark these internal too. IDisplayableItem does not take any of the new types itself. But it sits next to ISearchableItem and its implementers probably are not public API, so making it internal keeps them consistent. I still need to check whether anything outside the assembly implements or consumes these four, since narrowing them would break such code. Enums like ChangeLevel and interfaces like IStatisticsReporter that do not touch the internal types can stay public.

After this, every class implementing IChangeListener, IListRestorer, IRuleOverride, ISearchableItem, ISearchSubmitter, IErrorReporter and the builder interfaces must have matching parameter types. Every method or lambda bound to ItemSelector, ValueSelector, ItemFunctionWithArgs, ValueFunctionWithArgs or ObjectChangedHandler must take IRunSpaceContext or SimulationRun. Many of these probably already do through the aliases, but each one needs checking. Implementers written as explicit interface members will only fail at compile time, so a full build is the first check.

For tests, a clean build catches most of this. Beyond that, a small reflection test could pin down a few things. ISearchableItem, IDisplayableItem, ISearchSubmitter and ObjectChangedHandler should not be public. The Step<T, V> constraints on both builders should name DefinitionBase<V> and TypedStep<V>. IChangeListener.UpdateForParentObjectTokenDefinitionChange should take TokenDefinition. That keeps the contracts from drifting back to the old type names.